Some of the server manager's helper code is hard to read because names don't match what they hold. The netsh helper calls its argument string an "address". A connection-string builder is called "proc". An XML document is called "reader". One element variable is misspelled "Confong". The URL strings are built in a roundabout way. I'd like these methods to read clearly for the next person who maintains them. The netsh commands sent, the parsed SQL connection details and the saved config XML must all stay exactly as they are today.

Right now `DeleteNamespaceReservation` takes a string parameter called `address` and hands it straight to `netsh.exe` as the argument string. Its two callers, `DeleteSslCert` and `DeleteUrlAcl`, each build a full command such as "http delete sslcert ipport=0.0.0.0:{port}" or "http delete urlacl url={address}". They store it in a local variable (`sslCertAddress`, `urlAclAddress`) and then pass that along. So the parameter holds the whole netsh argument line, not an address. In `DeleteUrlAcl` this is extra confusing because the outer method also has a real `address` parameter. I'll rename the inner parameter to `arguments` and pass the interpolated strings inline, dropping the one-use locals. The text netsh receives is identical.

In `NetshRemoveUrlacl` the URLs are written as `$"{"http://"}+:{port}/{urlEnding}"`. That interpolates a string literal into an interpolated string, which is noise. Writing `$"http://+:{port}/{urlEnding}"` (and the https form) produces the same characters. The only thing to watch is that the `+` wildcard and the colon still come right after the scheme, and they do. Everything else in that loop stays as it is: removing both the http and https urlacl entries, and calling `DeleteSslCert(port)`. This is a naming pass, not a logic change.

The connection-string parsing method names its `SqlConnectionStringBuilder` `proc`. That name reads like a copy of the `Process` variable from the netsh helper, and makes `proc.DataSource` look like it has something to do with processes. I'll call it `builder` everywhere in that method. That includes the `LastIndexOf(",")` call that trims `sqlServerHostName`, because it also refers to the builder's `DataSource`. I'll keep each expression exactly as it is apart from the name. Every index and substring call should compute the same values, so host, instance, port and database name come out unchanged.

The config-writing method loads an `XDocument` into a variable called `reader`. It then edits it heavily and saves it back to `configFilePath`, so "reader" is misleading. I'll rename it to `document` at every use: the `XmlHelpers.RemoveXmlElements` call, each `Root.Add`, and the final `Save`. In the same method, `managementApiKeyConfongEl` is a typo for `managementApiKeyConfigEl`, so I'll fix it at all four places it appears. The element names written into the XML, such as "ManagementApiKeyConfig", "ApiKeyEnabled" and "EncryptedApiKeys", are string literals and don't change. The file on disk therefore has the same shape. The child elements are also added in the same order, which matters if anything reads the file by position.

Since these are all local or private names, nothing outside the file should be affected. `DeleteNamespaceReservation`, `DeleteSslCert` and `DeleteUrlAcl` are private static, and I'm keeping the method names themselves. The public entry points keep their signatures. Related cleanups of the same kind are going into the maintenance code at the same time: a misnamed error-stream handler, a redundant delegate wrapper, and single-use temporaries. They're independent of this file, though.

A test should confirm that behaviour is unchanged. For the netsh helpers, the easiest check is to capture the argument strings built for a given port and set of URL endings. They should be exactly "http delete urlacl url=http://+:{port}/{ending}", the matching https form, and "http delete sslcert ipport=0.0.0.0:{port}". For the connection-string parser, cases to cover are a plain host, host\instance, host,port, and a database name. Each should give the same outputs as before. For the config writer, save a sample file and compare the resulting XML with what the current code produces for the same inputs.